The partial class under the BelroRaCore namespace qualifies its own members with an explicit `this.` in many places: MarkDirty calls, host and mainQueue access, view helpers such as RaidsPlayerView and BalanceView, the world snapshot and events JSON helpers, and the `v` version field in the shop repair routine. Other members of the same class are called without the prefix, so the style is mixed and harder to read. The wanted outcome is one consistent unqualified style across these files, with no change in behaviour, persisted data or command output.

Right now the class mixes two styles. MarkAvatarsDirty calls `this.MarkDirty(DataFile.Avatars)`. The small forwarding helpers use `this.host.Now`, `this.host.Warn`, `this.host.Log` and `this.mainQueue.Enqueue`. The command branches return `this.WorldSnapshotJson(now)` and `this.WorldEventsJson(now)`. The shop repair logic reads and writes `this.v`. Right next to these, ParseShopLine, ShopAdd and the qa.vg lookups are called bare. The prefix adds nothing here because no local or parameter shadows these names, so dropping it does not change which member each call binds to.

The alternative would be to add `this.` everywhere, but that fights the style most of the code already uses. Stripping the prefix is the smaller and more consistent edit. The same cleanup belongs in the sibling partial files: the shop file's MarkDirty calls and its ShopHistory calls inside the EvlatiaJson.Write payloads, and the bug-report file's `Select(this.SummaryOf)`. A method group with no prefix resolves to the same instance method.

There are two edge cases to check. First, in the repair routine `v` has to stay a field access. The order also matters: `changed` is computed against `v != 2` before `v = 2` is assigned, and that order must not move, because the comment relies on it so a version upgrade still counts as a change. I also need to confirm that no local named `v` exists in that scope. Second, in RaidsPlayerViewOf I want to write the literal as `0` instead of `0d`. If that parameter is a double, the int converts implicitly and the value is the same. I still need to check whether RaidsPlayerView has an overload that takes an integer in that position, because then the call would silently bind to a different method. I'll confirm there is a single signature before relying on this.

This is a pure refactor, so the tests should pin down behaviour rather than style. Repair should still return true, and store version 2, when the version is below 2. Shop history should still be capped at the newest 5000 entries. The snapshot and events commands should still produce the same JSON. A successful compile plus those existing checks should be enough.